The recorder dialog in POS Expert ("Záznamník") only lets you enter an IP address, port, user name and password. There is no way to give a camera recorder a name. In the toolbar's recorder drop-down a recorder should be recognisable by name, for example "Kasa" or "sklad", and not only by its address. Users need to type a name when they create or edit a recorder. The name must be saved with the other settings and shown again when the dialog reopens, so that a shop with several recorders can tell them apart.

Today DahuaDeviceForm builds its controls in code. There are four text boxes at Top 10, 40, 70 and 100, each with a label, and the OK and Storno buttons sit at Top 135 in a 320×170 client area. The constructor copies Ip, Port, UserName and Password from the DahuaDevice into the boxes. cmdOK_Click parses the port, writes the four values back and calls _sysService.SaveDahuaDevice. Nothing in the dialog touches a name, so a user can never set one, even once the model has a Name property.

The model side is handled elsewhere. DahuaDevice gains a Name property with the same ReportPropertyChanging/ReportPropertyChanged pattern as the other fields, and the DahuaDevice table probably gets a Name column (the test inserts into one). That leaves this form to expose it. I will add a fifth field, txtName, named to match the existing fields because the test reaches it by field name. It keeps the same 30-pixel rhythm: the box at Top 130 with a "Název:" label at 132. The buttons then move down by 30 to 165, and the client height grows by 30 to 200 so nothing is clipped. I considered switching to a table layout, but that would be a larger rewrite of a form that otherwise works. Adding another absolutely placed row keeps to the existing style.

Loading and saving mirror the other strings. txtName.Text comes from device.Name, and _device.Name is set from txtName.Text before SaveDahuaDevice. I won't add validation: an empty name is probably acceptable, just as an empty user name is today. An existing recorder saved before names existed will simply open with an empty box. Whether SaveDahuaDevice actually persists Name, and whether the toolbar list displays it, still needs a look in the service and in the main form's data binding.

The test should pin both directions. It should insert a named recorder and check that the toolbar drop-down's selected item text equals that name. It should then open the new-recorder dialog, fill txtName and txtIp, press OK, and assert that the list's DataSource contains a DahuaDevice with that name. Using a name with a random suffix keeps the test from colliding with leftover rows in the database.